The client's enum names for authentication, setup and device statuses no longer line up with the status contract. The initial owner setup window uses the old names too. Its setup error messages and its "login finished" check have to match the current statuses. Without that, it either fails to build or misreports outcomes. An owner who still has to choose a location should still have setup treated as complete.

InitialOwnerSetupViewModel turns the setup creation status into a Russian error message. It switches on InvalidSetupCode, AlreadyConfigured and ValidationFailed, and anything else reads as "server temporarily unavailable". After setup it logs in with the trimmed login and stores Result whatever the status. It raises SetupCompleted only for Authenticated or PendingDevice. The status enums have been renamed across the client. LoginViewModel, EmailVerificationViewModel and OnlineAuthenticationWorkflow are all moving to the new names, so this view model has to follow.

I map each old case to its new counterpart and keep every message string and the fallback unchanged. InvalidSetupCode becomes InvalidCode, AlreadyConfigured becomes Busy, and ValidationFailed becomes Rejected. The "owner already configured" text now hangs off Busy, which reads oddly, so that mapping needs a check against the server contract. PendingDevice is replaced by LocationSelectionRequired as the second status that still counts as done, and I update the comment to say so. I don't widen that check to the extra statuses LoginViewModel accepts, such as PendingEmailVerification. This window should only close on a finished owner login. Tests should check that each setup status gives the right message and that an unknown status falls back. They should also check that SetupCompleted fires for Authenticated and LocationSelectionRequired but not for InvalidCredentials.